The built splash scene should fade its image in, as its own comment says. Instead it starts fully opaque because its material colour is forced to opaque white. The scene setup also sets a purchases debug setting that is being dropped. Both need fixing.

Right now the splash setup creates the sprite and sets "_Color" to (1, 1, 1, 1) before attaching SplashScreen. The comment says the material colour fades in, so an opaque starting colour works against that. Either the image shows at full strength on the first frame, or the value is simply overwritten. The starting colour is probably SplashScreen's job, but I still need to check that it sets alpha itself. If it doesn't, dropping this line falls back to the material's default, which may not be transparent either. Given the comment, the scene builder shouldn't choose the colour.

Separately, the builder sets inAppPurchases.m_debug = false. That field is going away in the related changes, so the assignment has to go or the scene won't compile. m_testMode = false and the advert textures stay as they are. A useful test builds the scene and checks that the splash sprite starts transparent and ends opaque. It should also confirm the InAppPurchases component still gets m_testMode false.